The bridge test for the iOS/Android pay-item call is too loose on the unpaid path. It only checks that the player's golds are not the server value, so any other value passes, including a wrong or partial update. It should prove that an unpaid purchase leaves the local balance exactly as it was, and that a paid one lands on the server value.

Today the test logs in, sets the server account's golds to 777, and calls CMDID_UNITY_AND_IOS_PAY_ITEM with the store refusing. It then asserts status "1" and that HallInfo.instance.player.golds is not 777. That negative check says nothing about what the local value actually is. Whatever login left there, or any stray write during the 30 frames, would still pass. The local starting value is never fixed, so the test is not tied to a known baseline.

I want to set the local player's golds to 0 before the call and then assert it is still exactly 0 after the unpaid attempt. I also want to change the server value to something distinctive, 24680, so it can't be confused with a plausible default or the login value. After setting AndroidDevice.storePays, the existing RunUntil wait should look for 24680, and the status "0" and two-answers checks stay the same. Only this test changes. Resetting local golds is done through the public player field, so no production code needs touching.